A customisation loaded into the client application has no way to offer the user its own integration, such as SKU quick order entry, on the quote currently in front. The main window should show a toolbar button that the customisation controls. The customisation decides whether the button is visible, what it says, its tool tip, image and whether it is enabled. Clicking it runs the customisation's integration on the selected quote, and the window then refreshes to show the result.

Today the main form hands its ProgrammingPoints to the quote control and refreshes the title and the New Quote button whenever the quote in front changes. The customisation gets hooks around opening, displaying and closing, but it has no user-triggered entry point. The only toolbar items are New Quote and Find Quote, so an integration has nowhere to live in the UI.

I'll add a toolbar button and keep it generic. Its visibility and image are set once at initialisation. Caption, tool tip and enabled state are recomputed for each quote in front, in the same place that updates the title. I start that refresh with a null quote, so the customisation has to cope with there being no quote; the test version enables the button only when the quote is non-null. The click handler returns early if no quote is selected. It builds a data object for the current quote and calls RunCustomIntegration. If the customisation sets a dirty status, the handler marks the quote dirty; either way it then calls Form_UpdateTheWorld so the view reflects any changes. Putting this behind programming-point hooks, rather than wiring a specific integration into the form, keeps the base application unaware of any one customisation. The designer needs the new button declared, named and added to toolBarMain.

In the existing customisation-points test, I'll override the new hooks in the test points class. After "Garage" opens, the test finds the button by name across the form's tool strips. It checks that the caption is "Integrate" and that the button is enabled, then clicks it. The test should confirm that "RunCustomIntegration Garage" is recorded between AfterDisplayQuote and BeforeApplicationClosing.